Path normalization mishandles two common forms. NT-style paths beginning with \??\ keep that prefix, and UNC paths such as \\server\share lose their leading double backslash when repeated separators collapse. Both should normalize correctly, because later path comparisons and firewall-rule matching depend on the result.

The prefix check is written as the verbatim literal @"\\??\". That literal is two backslashes followed by ?? and one backslash, while the real object-manager prefix has only one leading backslash. So a path like \??\C:\x never matches and the prefix is never stripped. The \\?\ check above it is written correctly. I'll use the literal @"\??\" in both the StartsWith and the Substring length.

The Regex.Replace that collapses doubled backslashes also fires at index 0, which turns a UNC \\host\share into \host\share. Adding a (?<!^) lookbehind skips only the match at the very start, so interior runs still collapse. Another caller does the same by leaving the first character alone, and the two should agree. A test should check that \??\C:\Foo becomes c:\foo, that a UNC path keeps its leading \\, and that an interior \\ still collapses.